The support layer has a second set of short, meaningless method names (Pc, PQ, PW, Po, H and others) that simply forward to the real methods such as CreateItem, GetContext, SetInput and Call. Call sites mix the two sets, so the code is hard to read and the public surface is twice as large as it should be. Every caller should use the descriptive names, and the duplicate aliases should go away.

In EngineProxy, when the engine is an in-process ProfileRequest and not an external one, the proxy calls the short aliases Pc, PQ, Po(string) and PW on it. On ProfileRequest each of these only forwards to CreateItem, GetContext, Call and SetInput. The reflective branch already invokes the descriptive names through InvokeMember. The proxy also exposes its own H(), which just returns GetContext(). The two branches read differently even though they hit the same methods, and the aliases add nothing.

I'm pointing the direct branch at the real names and deleting H() along with the ProfileRequest aliases. The care point is Po: ProfileRequest has a one-argument Po(string) alias and also a two-argument Po(string, MIRORELItem) that does the actual work and that Call relies on. Only the one-argument overload goes. The two-argument one stays, so Call's behaviour does not change. Renaming inside the reflective branch is not an option, because InvokeMember needs the real names, and those already match.

The same cleanup removes alias pairs from the item, attribute, collection and driver classes, so every caller of them has to move as well: the feed code that uses feed.Pc(), item factories using PW, Pi and V, and StringList loops using Pc(). Any remaining reference to H() or to the removed aliases still needs a project-wide search before compiling. A test should check that both the direct and the reflective proxy paths still create items, return the context, set input and run Call with the same results as before.